The code that reads a button list's labels in order exists twice: once in the test class JobTests, and once as an inline loop in Scene's text dump of the help buttons. I want a single shared way to get a list's labels, so the scene dump and the tests cannot drift apart.

Right now Scene's description builder walks helpBase.buttonParent with an index loop. For each child it calls GetComponentInChildren<TextMeshProUGUI>() and adds a "  help {i}: …" line. JobTests has its own private static Labels(Transform) that does the same child walk and returns a string array. The tests use it to check the help and idea button lists. The two copies do the same thing. If the way a button's label is found ever changes, both have to be changed.

I'll put a public static Labels(Transform) on Scene, built from Enumerable.Range over childCount. The help section of the dump will then come from Labels(...).Select((label, i) => …), which keeps the index and the same output format. That probably needs the LINQ namespace to be in scope in this file. In JobTests I'll delete the private helper and point every call at Scene.Labels. A list with no children gives an empty array, so no lines are added, which matches the old loop. The existing assertions on the help and systemBase button lists should pass unchanged.